Writing attributes and datasets through the HDF5 helpers leaks native handles. Datatype, dataspace and property-list identifiers stay open after each call, so long runs or many writes pile up open objects in the HDF5 library. Files may also fail to close cleanly while anything is still open. The dataset classes and the file-level create methods that open a group have the same problem, including when creation throws. Separately, the compression level that callers pass is ignored: compressed datasets always use the maximum deflate level. Every handle should be released once it is no longer needed, and the requested compression level should be honoured.

The attribute writer closes the attribute with H5A.close but never closes the datatype and dataspace it opened for it. In the string-array attribute path, typeId already holds a datatype when it is overwritten with a fresh H5T.copy of C_S1, so the first handle is lost. The same overwrite happens in every branch guarded by clrType.HasValue, where typeId is replaced by H5T.copy(clrType.Value). The dataset-creation helpers build a creation property list `prop`, pass it to H5D.create and then drop it. The hyperslab write opens a memory space, mSpaceId, and never closes it. Each of these is a small leak, but they add up per call, and they probably keep the file from closing cleanly.

The fix is to close each handle at the point where it stops being needed. Before typeId is reassigned, I close the old value. I close `prop` right after H5D.create, because the dataset keeps its own copy of the creation properties. I close mSpaceId after H5D.write, and typeId and spaceId after the attribute is closed. I could wrap everything in a disposable scope, but the existing code is written as explicit open and close calls, so matching calls keep the style consistent and the change small. One thing needs a look: whatever produced the earlier typeId has to return a copied type rather than a predefined one, because HDF5 refuses to close immutable predefined types. I'll check that helper before relying on it.

While I'm in the compressed-dataset helper, I can see that the code checks compressionLevel > -1 and then calls H5P.setDeflate(prop, 9) regardless of the value. Passing compressionLevel through makes the argument mean something. Nothing in that helper limits the value at the top end, so how out-of-range levels reach deflate still needs a look.

Other code needs the same care. The dataset classes hold a typeID, and their close paths should release it next to the dataset. In the classes that call H5D.create with dataProp or prop, that list should be closed right after creation. The file-level CreateHyperslab1Dim/2Dim/3DimDataSet methods open the group with H5G.open and close it only after the constructor returns. If the constructor throws, the group handle leaks, so the close belongs in a finally block. The 3D variant adds the dataset to `children` before the group is closed, and I keep that order.

A test should write attributes and datasets many times in a loop and then check that the number of open objects in the file does not grow. The HDF5 binding probably provides an open-object count to check this. The test should also confirm that the file closes without error. For compression, it should write the same data at two different levels and check that the stored size or the deflate filter settings on the dataset differ.